In the barcode check code, some local variable names misdescribe what they hold. One holds the decoded barcode text but is named as if it were a file path. Another holds a parsed barcode segment but is named as if it were a page number. Readers are misled about what the checks act on. The names should match their contents, and behaviour should not change.

In the first check, the string taken from the first barcode result's BarcodeString is stored in sBarcodePath. It is then length-checked against 14 and split on '-' into sBCT. It is never a path, so I rename it to sBarcodeString and update its two uses. In the later check, the value from Convert.ToInt32(sBCT[2]) is stored in iBarcodePage. The nearby comment says that value is discarded and exists only so a non-numeric last part throws into the catch. It has nothing to do with pages, so iLastPart fits better.

I keep the discarded assignment rather than swapping in int.TryParse. That would change the control flow the comment describes, and this is meant to be a pure rename. Both variables are locals, so nothing outside these methods should need updating. Existing tests on valid and invalid barcode strings should pass unchanged.